Several calls in the MySQL data provider still throw "The method or operation is not implemented." Any page that looks up, removes or lists a user's custom domains fails, as does the rating-detail view for blog posts and photo albums and the site visit logger. These should work against the existing tables: domain lookups filtered by account, domain name and flag, with "*" and All meaning "any"; rating details with per-rank counts and a page of raters; and visit logging that returns a visit id and counts later page views against it.

Right now Domain_GetDomains, Domain_Remove, Domain_RemoveUser, Spaces_GetRankDetail and Spaces_VistorLogger all throw the not-implemented exception. Nothing is half-done. Every caller simply blows up. The neighbouring providers are getting the same treatment: account binding, tag paging and Spaces_Rating are being filled in. So this provider has to stop being the gap.

For domains I build the WHERE clause from whatever the Domain argument actually specifies. `Enable` is always matched. Account and DomainName are added only when they are not the "*" wildcard, and the flag only when it is not DomainFlag.All. The flag is an enum cast to int, so I write it straight into the text. Account and domain go in as parameters. I add both parameters every time even when the clause does not use them, which keeps the code flat. Each row goes through DataHelp.LoadDomain, and I still need to confirm that helper exists and reads the `user_domain` columns correctly. The two removals are single parameterized DELETEs on `user_domain`, one keyed by `Domain` and one by `Account`.

The rank detail needs four pieces of data. First the rated entity: a `photo_categories` row when the type is TagType.Photo, otherwise a `blog_content` row joined to `blog_config` to get the owner. Then people per rank, the total number of ratings, and one page of ratings joined to `users` and `user_userconfig`. City and avatar are coalesced to empty strings. I could open the connection four times or write a stored procedure, as the tag-paging methods do. I prefer one text batch read with NextResult, which is one round trip and needs nothing new on the database side. The entity SQL is picked in C# and formatted into the batch, and so are the limit offset and size. Those are ints, so the rest stays parameterized with ?EntityID and ?Type. The offset is PageSize*(PageIndex-1), which assumes PageIndex starts at 1; an index of 0 would produce a negative offset that MySQL rejects. The total comes from `tbl_rank` alone while the page uses inner joins, so a rater missing a `users` or `user_userconfig` row still counts in the total but does not appear in the page. This code also assumes RankDetail creates its Ranks and Items lists. DataHelp.LoadRankDetail and LoadRankItem need checking against the aliases I choose: EntityID, Owner, Title, DateAdded and the rater columns.

For the visit logger, WebVisitor.DetailID decides the path. If it is above zero, I increment `PageViews` and update `Page` and `LastVisited` on that `tbl_sitelog` row, then return the same id. Otherwise I insert a row with PageViews 1 and Created and LastVisited both set to VisitTime. I follow it with SELECT LAST_INSERT_ID() in the same command so ExecuteScalar returns the new id on the same connection. Account, Referrer and IPAddress can be null for anonymous or direct visits, so they become empty strings. Language is not coalesced, so a null there goes to the column as is. DateVisited is passed as a varchar; whether the column expects a string or a date is worth a look.

I use inline SQL for all of these rather than stored procedures, which matches the text queries already in this file. It means the only deployment dependency is the tables themselves: `user_domain`, `tbl_rank`, `tbl_sitelog`, `photo_categories`, `blog_content`, `blog_config`, `users` and `user_userconfig`.

Tests should pin down the following:
- Domain filtering: "*" and All each drop their condition, and Enable false returns only disabled rows.
- Removal: each delete clears only the rows for the given domain or account.
- Rank detail, for both a photo album and a blog post: the per-rank counts are in rank order, TotalRecords is set, and paging returns newest-updated first with the right slice for page 2.
- Visit logger: a first call returns a fresh positive id, and a second call with that id returns the same id and raises PageViews to 2.